The public SetDeviceChange method and the private ExecSelectDeviceChange helper take a boolean named only "flag". Callers cannot tell from the signature what it controls. The parameter should be named for what it means, whether the selection change asks for a reload, so the API reads clearly.

Right now SetDeviceChange(bool flag) just forwards to ExecSelectDeviceChange(flag). That method, when SelectDeviceChange has a subscriber, builds an event argument from tempDevice and mSelectedDevice and assigns e.Reload = flag. So the boolean's only job is to become the Reload field of the event, and "flag" hides that. I will rename the parameter to reload in both methods and update the forwarding call and the assignment. Behaviour stays identical. The rename is the smallest fix. An enum or a second overload would change the public surface for no gain.

C# lets callers name arguments, so any caller that writes flag: true will stop compiling. I still need to search the solution for named-argument uses of flag. Positional callers are unaffected. There is no runtime behaviour to test. A successful build of the dependent projects is the real check.